Running setup again over an earlier install crashes. When launcher.json and installed.json are both present, the rename step fails because an uninstall.json from the previous install is still there, and the error escapes the constructor. Reinstalling should succeed and replace the stale uninstall.json.

Right now, when both launcher.json and installed.json exist in the current directory, the constructor renames launcher.json to uninstall.json and then installed.json to launcher.json. File.Move throws if the destination already exists. A folder that has been installed into before probably still holds an uninstall.json, so the first move throws and the error leaves the constructor uncaught. The existing comment even describes this. Because nothing has been moved yet at that point, the folder is at least left as it was.

The simplest fix is to delete uninstallJsonPath just before the first move. File.Delete does nothing when the file is absent, so a first install is unaffected. I could pass an overwrite flag to File.Move instead, but I'm not sure which framework version this targets, and an explicit delete works on all of them. The rule that both files must exist, and the order of the moves, stay as they are. I'll rewrite the comment so it says the old file is replaced. A test should put a stale uninstall.json next to both files, then check that construction doesn't throw, that uninstall.json now holds the old launcher.json content, and that launcher.json holds what installed.json held.